Two problems in the base-N to decimal converter. First, initializing from a serialized JSON string only understands the converter's own property names. State saved with the keys PrefixStr, SuffixStr, MappingPattern, InitialSeed and IncrementBy is silently ignored, and the current settings are kept. Such strings should load the same way. Second, converting a long base-N string can overflow the arithmetic before the existing overflow guard sees it, which gives wrong values. Long inputs should saturate at the overflow limit instead of wrapping.

The string-based initializer calls JsonSerializer.TryParseDeserialize into BaseNToDecimalConverter. It copies fields over only when GeneratorTemplateInitialSeedValue comes back non-null. A payload that uses PrefixStr, SuffixStr, InitialSeed, IncrementBy and MappingPattern maps to none of the Generator* properties, so the seed stays null and nothing is applied. I plan to keep the current path as the first attempt. Only when it yields no seed will I deserialize a second time into a small private shape with those key names. If that shape has an InitialSeed, I build a converter instance from it and let the existing copy block run unchanged. This reuses the one assignment path instead of duplicating it. The shape's IncrementBy defaults to 1, so a payload that omits it still gets a usable step.

In the conversion loop, currentValue grows by baseMultValue * idxBaseMultiplier, and only then is it compared against IntegerOverflowCheck. idxBaseMultiplier is multiplied by mapPatternLen on every position, including skipped characters, with no bound. On long input, either the multiplier or the product can wrap before the comparison runs, so the guard misses it. I will check before adding. If idxBaseMultiplier exceeds (IntegerOverflowCheck - currentValue) / baseMultValue, I set currentValue to IntegerOverflowCheck and break. I skip that test when baseMultValue is 0 to avoid dividing by zero, since a zero digit adds nothing anyway. The multiplier update will saturate at IntegerOverflowCheck instead of wrapping. That division assumes mapPatternLen is non-zero, which probably holds when a map exists, but I should confirm it.

Tests should cover several cases. The first is a JSON string with the alternate keys, including one without IncrementBy, which should give a step of 1. The second is a payload in the native format, which should behave exactly as before. The third is a payload with neither kind of seed, which should leave the state untouched. The fourth is a long input string, which should return IntegerOverflowCheck rather than a wrapped number.